The method on PropertyProxy that applies property buffs to a base value is named GetProperty1. The numeric suffix says nothing and reads like a leftover variant. Give it a clear name and update every caller, so the buff-application API reads naturally and is easy to find.

PropertyProxy.GetProperty1 takes a PropertyConstants key and a float base value and returns the base plus GetAbsBuff for that property. Per its summary, 100 with +20% and +5% gives 125. It is the one entry point callers use to apply buffs to a base value. In this file it feeds the fog tower's view range, hp and lifeTime. Elsewhere it feeds gathering speed, building free time, build time, gem fuse rates, hero streak, stamina and march speed, and embassy reinforce capacity. Renaming it to GetProperty keeps the signature and behaviour exactly the same, so every call site only needs the new name.

Before renaming, I need to check that PropertyProxy has no other member called GetProperty with the same parameter types, or overload resolution will change or the build will break. I also need to find the remaining callers in files I haven't touched yet, probably with a project-wide search, because any missed one fails to compile. Nothing new needs testing. Existing buff calculations should return the same numbers.